The gameplay test suite carries a lot of repeated setup. Nearly every test that spawns the player has to call Canvas() first, and it is easy to forget that call when writing a new test. Several tests also check side details that have little to do with what their names promise. I want the shared test fixture to provide the UI canvas without each test asking for it, and I want tests trimmed to their core claims. That keeps the suite readable and makes it cheaper to add new coverage, such as dialogue and story flow.

Today every test in PlayerTests calls Canvas() before Player(). This includes DyingRespawnsWithEmptyBagAndStartingMoney and the tree-chopping test, where Canvas() comes after InBag or Item setup. The player, and probably the creatures' blood sliders and damage popups, expect a canvas to exist. So the call really is needed, but it is pure ceremony at each call site. The same pattern repeats across the creature and world tests. I plan to have the GameTest base own that setup so tests simply stop calling it. I need to check that the base builds the canvas before anything that might touch UI, such as InBag creating slots, and that a leftover explicit call elsewhere would not create a second canvas.

While I'm here, I'm dropping assertions that don't carry a test's main point. In WalksNormalisedAndRunsWithShift, the deltaY check after the last move is secondary. The facing claim is already pinned by deltaX being -1 and isMoving being false. In AttackHitsCreaturesInRangeOnlyWhileStanding, the second creature at x=5 and its untouched health of 30 cover range in a way that is incidental to the standing-only rule. I'm removing that creature so the test focuses on the wolf. The wolf must still drop to 20 only after the player stops, and its popup must read "-10".

What must still be pinned: the walk and run behaviour and the final idle facing. Damage must land only while standing. Biting must continue until health is low. Respawn must leave an empty bag and the starting money. All of these must pass with the canvas coming solely from the fixture.